Baked score-line annotations sometimes fail to load. The loader only finds a baked line file if its name appears in the baked annotations metadata, so an existing baked file with a stale or incomplete list is silently skipped. Baked lines should load whenever the file is present.

In the branch that handles baked annotations, the loader builds a path only when bakedAnnotationsMetadata.ContainedAnnotations lists lineFileName. If the list misses the name, lineFullPath stays empty and baked stays false. The later string.IsNullOrWhiteSpace(lineFullPath) check then treats the line as having no annotation, even when the file sits in the folder. So the metadata list acts as a gate that can disagree with what is really stored. I'll remove the gate. The loader will always build the path from GetScoreLineAnnotationsFolderPath(scoreLineData.Score, annotationIndex, scoreLineData.LineNumber) plus lineFileName and set baked to true.

The other option is to refresh ContainedAnnotations wherever baking happens. That still leaves older metadata wrong, so dropping the gate is more robust. The catch is that the path is now never empty in this branch. Any line with no baked file will reach the read, and I still need to confirm the read step handles a missing file gracefully rather than throwing. A test should cover two cases. A baked file that is absent from ContainedAnnotations should load. A line with no file on disk should still come back empty without an error.